The solution round-trip test only checks that a modified float parameter ("Threshold") ends up in the saved solution file. Integer module parameters set through the SDK are never checked, so a regression in how they are persisted could pass unnoticed. Extend the test to cover them.

The test loads a solution and makes several edits through the SDK: it adds a process and connects two modules. It then checks that IsSolModifyInfo reports a modification and saves with SyncSaveSolution. After the save it checks that the flag is cleared and that the saved text contains the float parameter line "value P 1 1 0 0 0 05000000 Threshold". Integer parameters are never written and never verified. I want a second parameter type to go through the same save path.

The simplest approach is to add one more edit in the same test rather than write a new test. I construct a CModuleParamBase for module 10001 and call SetInputInt("Count", new[] { 7 }) before the modification check. After the save, I assert that the file contains "value I 1 1 0 0 0 07000000 %Count%". Following the float line's layout, 07000000 is probably the value 7 written as little-endian bytes. The % around the name is probably how integer inputs are named in the file, but I still need to check that format against the serializer. No other code should need to change.